The extensible-storage field names ("IsGeoLocation", "TargetTopoID", "ImageryFolder") are typed as raw strings wherever the add-in reads or writes project data: in the schema builder, the V1-to-V2 migration, the geolocation helpers, the importers and the main dialog. One typo would quietly read or write the wrong field. The vendor id constant is also misspelled as VenderId. I want one authoritative name for each stored field, and the spelling fixed, so storage access stays consistent. Existing projects must still read their saved values.

Right now WelraDexStorage builds the V2 schema with AddSimpleField calls that take string literals. The migration block copies the V1 value with prevEntity.Get<bool>("IsGeoLocation") and then entity.Set. Callers in other files pass the same literals to WriteData and ReadData. Nothing ties these spellings together, so a mismatch would only show up at runtime. There is also a naming wrinkle: the bool is stored under "IsGeoLocation", while the extension method that reads it is called IsGeolocated.

I'll add a StorageParameters holder with IsGeoLocated, TargetTopoID and ImageryFolder. The schema, the migration and every caller will use those names. I'll rename VenderId to VendorId and update both the SetVendorId call and the comment that mentions it.

The serious edge case is persistence. Entities already saved in documents are keyed by the literal field names. So the string values of the new constants must stay exactly "IsGeoLocation", "TargetTopoID" and "ImageryFolder". The C# member name can say IsGeoLocated, but its value must not change. That also matters for the migration, which reads the old V1 field by name. I still need to look at how the V1 schema is built and use the same constant there. The schema GUIDs and the vendor id value "zalnotro" stay the same, so documents stay compatible without a new schema version.

While I'm at it, the neighbouring files get the same treatment for magic numbers: the degree-to-radian factor, the dialog widths and the fallback position move to a Constants class. A test should open a document saved with the current build and check that IsGeolocated, the target topo id and the imagery folder still come back. It should also check that a V1 entity migrates its geolocation flag into V2.